Several identifiers in the wizard model code are misspelled or say nothing about what they hold. This file has a private field _wizarFormPageToAdd and a local list overalErrors. Elsewhere in the model there are names like rede, NrSched and supdate. These names make the code harder to read, harder to search and harder to review. The field's misspelling also appears in a doc comment. I want these names corrected or replaced with descriptive ones, with no change in behaviour, so that the model code reads cleanly and consistently.

The class holds a pending page in a private field spelled _wizarFormPageToAdd. AddWizardFormPageAndEdit builds a page, makes it the current model class and parks it in that field. WizardFormPageNext appends it to WizardFormPages if it is non-null, then clears it along with _questionFormBase and _editedPitClone. The back path clears the same three fields without appending. ClearWizardFormsCache calls ClearCache on it through a null-conditional before walking the committed pages. The validation method that gathers per-form errors collects them into a local named overalErrors, prefixes each with "Formularz " and the form name, and returns it as an array.

Nothing is functionally wrong. The problem is the names. "wizar" and "overal" are plain typos, and a search for "wizard" or "overall" will not find them. The doc comment on AddWizardFormPageAndEdit repeats the typo, so it has to change together with the field or it will point at a name that no longer exists. The same cleanup is being done in sibling model files. There rede becomes errors in a validate method, NrSched becomes attachmentNames where attachment form names are built into a send-list label, and supdate becomes updates for the list of AnswerUpdate entries.

I'm renaming in place rather than restructuring anything. The field stays private and the local stays local, so every use is inside this class, and the compiler flags any reference I miss. I'll still search the project for the old spellings in case something reaches the field by name through reflection, string-based binding or a comment in another file. That needs a look, but it is probably unlikely for a private field. I'm keeping WizardFormPages, _questionFormBase and _editedPitClone as they are. They are already spelled sensibly, and widening the scope would make the review noisier.

Edge cases are about keeping the semantics exactly. The null check before Add in WizardFormPageNext, the ?. in ClearWizardFormsCache, the order of the three field resets, and the early return of null when there are no pages must all stay byte-for-byte equivalent. Only the identifiers change. The user-visible error text, including "Formularz " and the double newline join, stays unchanged. In the other files the Polish messages and the " (z załącznikami:" label format are likewise untouched.

For tests, behaviour should be identical, so existing tests should pass without edits. If I add anything, it should pin down three things. First, the page added via AddWizardFormPageAndEdit is appended only after WizardFormPageNext. Second, the back path drops it. Third, the error validation returns null for no pages and otherwise prefixes each non-empty error with the form name. Those checks would catch an accidental semantic slip made during the rename.